The test harness that runs a command script through the main window reports only the title, the Abort button's text, the log and the dialogs. Tests cannot check whether the failure recovery panel came up or what the on-screen log viewer listed. Dialog descriptions do not say which kind of dialog appeared, so two dialogs with similar titles look the same. A connect or disconnect left over from an earlier test can also leak into the next run. I want each run to start from a settled link state, record that extra window state, and finish the way a user would.

Right now `RunScript` writes Commands.txt, opens a `FrmMain` and starts a 100 ms timer. The timer answers any open dialog by describing it as its title, its non-button text and its visible buttons. When the run ends, it stores the form's title and the Abort button's text and calls `clsForm.Close()`. The Abort button is looked up with `clsForm.Controls.Find("m_btnAbort", true).Single()`, which returns a plain `Control`. After that the harness gathers the log at info level. Nothing records the recovery panel or the log viewer, so tests about failure handling can only go by log lines.

I will add two fields to `Run`: `IsRecoveryPanelVisible`, read from the `m_ctlFailureRecoveryInfoPanel` panel, and `Viewer`, the string items of the `m_ctlLogViewer` list box. Both are captured at the same moment as the title and button text, before the window goes away. Since I now look up three controls by name, I'll write one small generic `Find<T>` that does the recursive find, requires exactly one match and casts. That way a renamed or duplicated control fails loudly instead of quietly giving a wrong answer.

To end the run I'll click the Abort button with `PerformClick()` rather than call `Close()`. Once the script is done, that button is what a user presses to leave, so the test drives the same path. `Close()` probably skips whatever the click handler does. I still read the panel and viewer before the click, because the click may hide or tear them down.

In the dialog description I'll put the dialog's type name in front of its title. Existing checks such as `d.Contains("Continue?") && d.EndsWith("[Yes/No]")` keep working, because the new text only adds a prefix. Tests can then tell one dialog class from another.

The link state needs care. `ActiveSyncTarget` is a singleton, and `Harness.NewDevice` between tests can change what it sees. A change not yet reported would show up as a connect or disconnect in the next run and could start a prompt or a restart that has nothing to do with the script. Before each run I'll call `Poll()` and then both `IsConnectDetected()` and `IsDisconnectDetected()`, so the run starts as after a fresh launch, with nothing left to report. I assume those calls consume the pending flag, and that still needs checking. Tests should pin down that the panel shows after a failing script and stays hidden after a clean one, and that `Viewer` holds the lines the user saw. The script tests for ASK_USER, RUN_CMD, disk space and NOP should keep passing under the new harness.